The scripted player test for the jewel flow opens the jewel merge screen directly from the bag's jewel button. It never goes through the jewel detail popup, and it never checks that the offline reward really leaves four jewels in the bag. A player normally taps a jewel in the bag first, sees its count, and then starts the merge from that popup. The test should walk that path and confirm the bag shows a count of 4.

The run script today clicks `btn_Jewel` and then `btn_jewelUp` to reach `JewelGeneratePopup`. It then selects three `JewelItem(Clone)` entries and generates a new jewel. The assertions cover the offline reward server call, the merged jewel sprite `1_2`, the strength label, and the later socket flow. Nothing checks how many jewels the reward puts in the bag. The comment says the reward gives four level-1 rubies, but the screen could show any count and the test would still pass. The shortcut button also skips the detail popup, so that path goes untested.

Once the jewel page is open, I want the script to click the first jewel at `BagWindow/jewelPage/jewelList/JewelItem(Clone)`. It should then `show JewelDetailPopup/jewelNum` so the count ends up in the screen dump, and open the merge popup through `JewelDetailPopup/btn_jewel`. The rest of the script stays as it is: three jewel selections, generate, close, equip, and the socket steps. I choose this over keeping `btn_jewelUp` because the detail popup is the route whose count and button I want covered. I prefer asserting on the dumped label to reading a log line, because the player sees the label.

The new assertion expects `label_num  "4"` in `run.Screen`, with the same double-space format the other screen assertions use. I should check that the label under `jewelNum` really is named `label_num` and prints the bare number. The `JewelItem(Clone)` path should probably resolve to the first item, whose count is 4. If the popup does not close on its own, it might block the later clicks. Since the merge popup still appears after `btn_jewel`, the existing generate assertions keep checking that.